The structure element source files under the ZENTEZO.Structures namespaces carry many `using` directives that nothing in the file needs anymore. They add compiler and IDE warnings, hide real dependencies between namespaces, and make later refactoring harder. Clear them out without changing any behaviour.

This file sits in the GeneralShapeElements namespace and imports a long list of namespaces. Many of them look unused here: CoreApi.Changes, the drawing settings, the meshing namespaces, Locating, contour trees, SaveFeModel, Boundaries, SurfaceIcons and SurfaceFaces. The same pattern shows up in the sheeting, shear wall, retaining wall, predefined shape and FE structure files. The leftovers probably come from code that was moved or trimmed over time. I want to remove only directives the compiler proves are unused, not ones that merely look unused. I'm keeping the static import of SolidL.SolidCreations.Faces and the surface element namespaces because the file still uses them.

The main risk is an import that supplies an extension method or a type resolved only through that one import. Removing it would break the build or, worse, silently bind a call to a different overload. I'll rebuild after each file and go through the analyzer's unused-using diagnostics instead of trusting my eye. The retaining wall file is also being split into a partial class, so its imports have to follow the code that moves out of it. No behavioural test is needed here. A clean build with no new warnings is the check that matters.